When L0 or L1 changes while the point animation is running, it keeps drawing the old list of points. The cached lists are cleared, but the animation in progress does not pick up the new ring size until it is restarted. Changing either property during the animation should take effect at once.

Today the L0 and L1 setters clear every item's ptList, which is correct because the step between points is read from L0 + L1 when a list is built. When Started is true, though, the list the animation is already walking through stays in use. The new size appears only after something calls SendingToPoint again. So clearing the caches alone leaves the visible animation stale.

The fix is to have each setter restart the animation on currentPC.name when Started is true, right after the caches are cleared. The restart then builds the list from the new values. I am doing it in both setters, not only in one, because either property changes the step. I will also update the comment next to the elF calculation so it says the setters rebuild the drawn list. The step already has a floor of 5 for the case where both rings are 0, so that case cannot make the rebuilt list loop forever.

One point still needs a look. I need to confirm currentPC is always set whenever Started is true, or the restart will fail on null. A test should change L0 and then L1 during a running animation and check that the list being drawn uses the new step. It should also check that nothing restarts when the animation is not running.